When a required foreign-key reference such as ConveyanceKey or PropertyKey is unset on a link component (PropertyConveyanceLink and similar), CheckAllRequired throws a NullReferenceException instead of reporting that the key is missing. Callers should get the normal "Component_ErrorRequired" transaction error in the returned result, so validation reports the problem rather than crashing.

Right now CheckAllRequired guards the CheckRequiredIDs call with a null test on ConveyanceKey. The very next condition then reads ConveyanceKey.IsNullRec without any guard, so a null key crashes before the required-field error can be added. PropertyKey has the same pattern. The earlier guard shows that null was expected. The condition just never handled it. The same shape appears in the other link components (material, facade, equip, vessel, crane/derrick, group, hierarchy), so they all need the same treatment.

I'll put a null test at the front of each condition, so a null key short-circuits to the error branch, and leave the rest of the logic alone. That branch adds oTempResult, which in that case is probably still whatever was held before, possibly the base result. Whether that Add is harmless needs a look. I'm not restructuring it now. A test should build the link with a null ConveyanceKey, and separately a null PropertyKey. It should check that no exception is thrown and that the result contains 3855000 or 3855002 respectively with severity TransactionError.